The display code that splits a calibration curve into drawable pieces no longer matches the reworked calibration curve type, whose fit kinds and names have changed. A curve that is just one constant factor should still show as a single red range across the whole display, with nothing sampled.

Right now the display code clears validCurves and invalidRanges. It then treats a curve as unsampleable when func.curveFit is curveFit.Interval and func.cusFactors has exactly one entry. In that case the whole span from 0 to disLg.xTo becomes one red Range. The reworked func class has a CurveFit enum with Free, Linear, Quadratic, Cubic and PtToPt, and no Interval. Only Free uses cusFactors, stored highest order first with the last entry as the constant term. So the old test has no counterpart. A Free fit with one factor is exactly the constant curve that cannot be inverted into an amount, so I key the check on CurveFit.Free. PtToPt and the polynomial fits use points or fitted coefficients, so they are not the right match.

I also drop the usings for prinolio.editer and prinolio.expr. They probably are not needed any more, but a build has to confirm nothing in this file still uses them. A Free func with zero factors is already refused by Prepare_FuncPts, so I leave it alone here. A test should check that a Free func with a single factor yields no valid curves and one invalid range from 0 to disLg.xTo.